When a mail is opened in its own window, Outlook shows nothing from Eurêka beside it. Users have to look up the sender elsewhere to see who the client is and what was last or next planned with them. Every mail opened in an inspector should get a Eurêka task pane showing the sender's client information. The pane should go away when that window closes. Windows for other kinds of items (appointments, contacts and so on) should not get the pane.

Today `Inspectors_NewInspector` has an empty body, so opening an inspector does nothing. Nothing in this class assigns `_Inspectors`, `_Explorers` or `_CurrentExplorer`, so their `Handles` clauses probably never fire, and that includes the existing `FolderSwitch` handler. I'm adding a `Startup` handler that takes them from `Me.Application`: `Inspectors`, `Explorers` and `ActiveExplorer()`. In `NewInspector` I create an `InspectorWrapper` only when `CurrentItem` is a `MailItem`, and store it in `_InspectorWrappersValue` keyed by the inspector. The wrapper adds the task pane, so the filter matters: the pane's information class casts the active inspector's current item to a mail. Limiting wrappers to mails means an appointment or contact window never gets a pane.

The wrapper's `Close` handler removes itself through `EurekaAddIn.InspectorWrappers`. I need to check that this property exposes the same dictionary, or closed inspectors will leak. `Dictionary.Add` would throw on a duplicate key, but `NewInspector` should fire only once per inspector. I'm also widening `SynchronizationContext` from `Private` to `Friend`, probably so the pane's control can post work back to the UI thread. A test should pin down four things: opening a mail yields exactly one wrapper and a visible pane; opening a non-mail item yields none; closing the window empties the dictionary entry; and folder switches in the explorer now reach their handler.